The startup test reads the greeting label through its own reflection lookup on Form1's private lblUser field. It duplicates the field-access logic the test host already has. It should reuse one shared way of reading a form's private controls, so the lookup lives in one place.

Right now the greeting lambda in this test calls typeof(Form1).GetField("lblUser", NonPublic | Instance) and casts the value to Label. FormHost.Ctl<T> already does the same reflection, but as an instance method bound to the host's own Form property. This test starts Form1 on its own STA thread and finds it through Application.OpenForms, so it has no host instance to call Ctl on. That is probably why the reflection was copied here.

I'll add a static Ctl<T>(Form1 form, string name) overload on FormHost and have the instance Ctl forward to it with Form. The test then calls FormHost.Ctl<Label>(started, "lblUser"). This keeps the flag set (Any) in one place. The call still runs inside started.Invoke, so the control is read on the UI thread. The test should behave the same as before: it waits until the form's handle exists and the label reads "tester님 반갑습니다.".